Config data groups keep time-stamped change points, but a lookup for a given time returns the value of the next change point at or after that time, not the one already in effect. Worse, any time later than the last change point returns null, so a setting disappears once its final change has happened. A lookup should return the value in effect at the requested time: the most recent change point at or before it. Times after the last change point should keep the last value. Times before the first change point should still give the first entry.

Today `GetValue` in `OrderedDataTimeValueSet` starts from the cached `_lastIndex`. If the target is at or before the cached entry, it walks back while the previous entry is still at or after the target. Otherwise it walks forward while the target is later than the current entry. The result is the smallest time that is greater than or equal to the target. When the forward walk reaches the end and the target still trails the last entry, it returns `default(TValue)` and leaves the cache unchanged. For change points this is the wrong way round. With 10:00=A and 12:00=B, asking for 11:00 gives B before B has taken effect, and asking for 13:00 gives nothing.

I want to keep the cached-index walk and flip what each branch looks for. If the target is strictly earlier than the cached entry, I step back while the current entry is still after the target. The loop stops at an entry at or before the target, or at index 0. Stopping at 0 gives the first entry for times before every change point, which matches how early times behave now. Otherwise I step forward while the next entry is still at or before the target. Each branch now always ends on a valid index, so the null return for times past the end goes away and `_lastIndex` can be updated on every lookup. Rewriting this as a binary search would also work, but the cached walk is already there and suits lookups that arrive roughly in time order. The class summary and the method comment need to describe the new rule and the new example results.

A test should use 10:00=A and 12:00=B and check 09:00→A, 10:00→A, 11:00→A, 12:00→B and 13:00→B. It should also run these lookups in mixed orders so that both walk directions start from different cached positions. Any caller that treated a null result as "past the last change" probably needs a look, since that case now returns the last value.